The MMC console's snap-in code builds the same stateless UI helpers over and over. These are the help executer, the message-box error presenter, the user notifier and the confirmation requester. Each one is created inline wherever a page, dialog or task operator needs it, and the product name string is fetched again at each site. The snap-in should create each of these helpers once, when it initializes, and reuse it everywhere, including the mailbox antivirus pages and scan tasks. User-visible behaviour must not change. The goal is to cut the duplication and stop the construction sites drifting apart.

In this file, the mailbox antivirus protection builder creates a fresh `HelpExecuter(_helpPresenter)` and passes it to both `PublicFolderChoosingDialog` and `OnDemandScanningItemsChoosingDialog`. It creates a new `MessageBoxErrorPresenter(_errorFilter, _dialogPresenter)` for the synchronous operation performer, and a `MessageBoxUserNotifier(ShowMessageBox, GetString_Common_ProductName())` for the on-demand toggler. `CreateScanTask` builds another error presenter for every `AsyncRemoteTaskOperator`. The general settings page builds yet another `HelpExecuter`. Other partial files of the same class repeat this pattern for licensing, notifications, backup and connection testing.

These objects appear to be thin wrappers over `ShowMessageBox`, `ShowDialog`, `_helpPresenter`, `_errorFilter` and `_dialogPresenter`. Those are themselves long-lived fields of the snap-in, so nothing seems to tie a helper to a particular page. That still needs checking: I should confirm that none of the helper classes keeps per-call state, because sharing one instance across pages would then cause crosstalk. As long as they are stateless, building them once in initialization is equivalent to the current code and removes a lot of repetition.

My plan is to add fields to the partial class: `_helpExecuter`, `_messageBoxErrorPresenter`, `_userNotifier`, `_confirmationRequester`, `_dataEditDialogPresenter`, plus a cached `_productName`. I will fill them in the initialization routine, right after `_helpPresenter` is created. The main alternative is to add small factory methods like `CreateErrorPresenter()`. That would keep per-use instances but still spread the construction around, and it gives nothing if the objects are stateless, so shared fields are the simpler choice.

Ordering is the edge case I need to handle. `_dialogPresenter` is currently assigned after the connection tester and `RootNode` are set up. The error presenter captures `_dialogPresenter` when it is constructed, so I have to move the `DialogPresenter` creation up before it. Otherwise `_messageBoxErrorPresenter` would hold a null. `_errorFilter` must also already be set at that point, which I need to confirm in the initialization code. The connection tester keeps its own `ViewModelBasedErrorPresenter`, because that is a different kind of presenter. The same goes for `DialogAdObjectPicker` and the per-call `SynchronousTrackableAsyncOperationPerformer` wrappers, which I will leave created inline. Every partial file that currently builds one of these helpers moves to the fields: licensing, notifications, settings, backup, profile backup and this antivirus file.

There is no behaviour change to test directly. A useful check is that opening the mailbox antivirus pages, starting a scan task, and triggering an error message box all still work after initialization. I would especially confirm that an error raised from `CreateScanTask`'s operator actually shows a dialog. That proves `_dialogPresenter` was not null when the shared error presenter was built.